The service methods that create a new object in a folder or from a source always report success, even when nothing gets created, for example when the object name is blank. Callers then act on an object that does not exist. These methods should return true only when an object was actually created.

Right now both methods call InitializeIndex, then call this._index.CreateNewObject and return true unless something throws. The catch block handles exceptions, but a call that finishes without creating anything still counts as success. One method passes the folder name with null catalog, source name and type. The other passes "Source" along with the catalog, source name and source type. From what I understand, CreateNewObject returns null when nothing is created, such as for a blank object name. So the result should be based on that return value. Throwing or checking the name ahead of time in this service would duplicate the index's own rules.

Both call sites need the same fix. I'll add a short comment saying why null means failure. The catch path stays as it is. I should still check whether CreateNewObject can return null in other cases, and how callers use the boolean. Tests should cover three cases for both methods: a blank or whitespace name returns false, a valid name returns true, and an exception still goes through the catch.